The tray menu's アップデート item asks for confirmation and closes the programs, but the database is not actually brought up to date afterwards. When a user's database lacks a table that the template database shipped beside the program has, that table should be created and filled with the template's rows. The user's own data must stay, and the database should be compacted.

Today, choosing アップデート from the tray and confirming closes the main program, and the viewer receives ClearMViewClose. The updater it hands off to (ClearMCUpdate.exe) probably does not exist yet, so nothing happens to the database. Its message promises only a database update and optimisation, so I am writing it as a quiet console step. It lists the template's tables from sqlite_master. For each table the user's database lacks, it runs the template's CREATE statement and copies the template's rows; after all the tables, it runs VACUUM once. If the user has no database at all, it copies the template and stops.

I am not replacing the user's file with the template wholesale, because that would lose things like the safe-mail list. Existing tables are left alone, so column changes are out of scope. The program's own path may arrive with backslashes, which needs normalising.

The test should drop T_Country and add a safe address, then run the update through the tray. It should assert that the main program exits and the viewer closes. It should then wait for T_Country to come back with its 249 rows and check that the safe address is still the only row. The waits are needed because the updater runs after the main program exits.